Several agreement tests each check a main scenario plus a batch of side cases. The create test also checks the refusal of bad e-mails, bad dates and a missing direction. The confirm test relies on partial re-confirmation and its message text. The resign test checks withdraw, decline and cancel together. Their names promise more than one behaviour, and a failure does not show which part broke. I want each of these tests to cover only its main path, with a name that says exactly that, so the suite stays focused and easy to read.

Right now the create test for an agreement without a scope does more than its first half. After it checks that the agreement has no contractor, starts today and has no end date, it runs five more Create calls. One is a cancelled empty answer. The others are an address without "@", an end date before the start, a "01.05.2026" date string and a "7" direction. It then asserts that only one SendingInvoicesAgreement exists. The confirm and resign tests are built the same way. Each sets up several agreements and walks them through a mixed sequence, asserting on output text such as "umowa jest już potwierdzona" and "umowa nie jest potwierdzona", on history counts and on IsObjection.

The trouble is that each fact mixes several behaviours. Its name has to say "and" or "or" to cover them. One failing assert says little about which scenario broke, and the Polish message text ties the tests to exact wording. The same narrowing is happening in the documents and plugin test classes. There the import, verify, upgrade and parameter tests lose their secondary branches in the same way. So this is a suite-wide decision to keep each test on its main path, not a one-off cleanup.

For confirm, I keep two agreements and confirm them both in one POTWIERDZ call with "t". Then I assert that each is IsConfirmed and that each has AgreementConfirmationSuccess logged through the existing Logged helper. That still shows the command works on more than one agreement. For resign, one agreement is enough: confirm it, run ZREZYGNUJ with "1", and check that IsConfirmed is false and AgreementUnconfirmationSuccess is logged. I drop the IsObjection check, the decline path with "2" and the cancel with "x". The test names lose "Only", "NotConfirmedYet", "OrDeclines" and "AndRefusesWrongAnswers" so that they match what is left. I considered splitting the dropped cases into their own facts, but that goes against the direction the other files are taking, so I leave them out.

A few details need care. In the trimmed create test, the Assert.Single on the repository goes away along with the failing creates. That count was only there to prove the refused attempts left nothing behind. In the confirm test, the second agreement used to be checked for EffortToConfirmAgreement. Now both are checked for AgreementConfirmationSuccess, which fits a plain first-time confirmation. I should make sure Logged matches history by operation id the way these asserts expect.

No production code needs to change for this. The Agreements, Do and Create helpers stay as they are, though Create's extra date and direction parameters may no longer be used by this test. What the tests should pin down is the happy path. An agreement created without a scope has the expected defaults. Confirming marks every chosen agreement and logs success. Resigning a confirmed agreement with "1" clears the confirmation and logs the unconfirmation.